When FlashRun runs on a platform whose directory separator is not a backslash, it launches the updater and then the autorun program using backslash-separated paths. The launched program then cannot work out its own folder. Both launched programs should receive paths that use the current platform's separator.

FlashRun builds UpdaterFilenameAndPath and AutoRunFilenameAndPath with backslashes. It passes them straight to ProcessStartInfo, starts the updater, waits for it to exit, deletes DestinationUpdaterDir, and then starts the autorun program with /noflashrun. On a platform that uses a forward slash, the process may still start. But the child probably takes its own directory from its launch path, and a backslash there is not read as a separator, so the child cannot find its folder.

The smallest fix is to convert backslashes to Path.DirectorySeparatorChar right where each ProcessStartInfo is built. On Windows this changes nothing. I am leaving the DirectoryUtilities.DeleteDirectory calls alone. Those paths are also backslash-built and may need the same treatment, but that still needs a look. A test should check that both start paths contain no backslashes when the separator is '/', and that they stay unchanged on Windows.